The folder-setup tabs let a user choose a folder for each format and stage, but those choices are not kept in the saved client settings, so they are lost between sessions. They should persist per client. Settings saved before this must still load.

The settings class already has one property per known folder, such as OutboxInit, each following the same pattern: a field, a setter that compares and calls OnPropertyChanged. The setup tabs now cover several formats and stages, and adding a property for every combination would not scale. So I'm adding a single dictionary keyed by format and stage folder, in the same form as the folder-setup template (for example "rki/init_out"), with the path as the value. The setter keeps the usual change-notification pattern.

The catch is settings already on disk. I mark the field [OptionalField] so older serialized settings still deserialize. In that case the field initializer does not run, so Paths comes back null. I document that, and every reader of Paths in the setup code has to handle null and create the dictionary itself. A test should load settings saved without the field and check it loads with Paths null. It should also round-trip a populated dictionary.